Button click sounds across the UI panels are requested by passing the bare string "Button" to `PlayEffectSound`. A typo in that string or a renamed clip fails silently, with no sound and no compiler error, and there is no single place that lists which effect clips exist. Every panel should request its button click sound through the effect-clip enumeration in `Global.GameEnum`. That way a wrong clip name is caught at build time and the set of sounds is easy to discover.

Every button handler in this program panel (Up, Hide, Close, Exit, Submit, and the level buttons wired up in `ShowLevelBox`) calls `mFacade.PlayEffectSound("Button")`. The same literal is repeated in the save, shop, start, settings, math, tiyu, player-create and other panels. The string is probably looked up against a clip name, so any mismatch gives a missing sound at runtime rather than a build failure. The facade's `PlayEffectSound` is therefore switching to take a `Global.GameEnum.EffectClip` value, and every caller has to move with it.

I am choosing an enum over a shared string constant. A constant would still let callers pass any string, while an enum restricts `PlayEffectSound` to the clips that are declared. Here I use the fully qualified `Global.GameEnum.EffectClip.Button`, because this file already writes `Global.GameEnum.GameUIPanel` in full. Files that import `Global` can write the shorter `GameEnum.EffectClip.Button`.

The facade signature change forces every remaining string call site to be updated, including those in files I am not touching here, or the build breaks. The compiler will list them for me. The facade, or whatever loads clips, also needs to map the enum member to the actual asset, probably via `ToString()`, and that mapping still needs a look. A test should check that `PlayEffectSound(EffectClip.Button)` resolves to the same clip the "Button" string used to. The clicks themselves should behave as before: each handler keeps its existing action after the sound, such as `OnUpClick`, `PopPanel` or `OnSubmitClick`.